The screen manager singleton now goes by UIScreenManager, but the screen handling Facebook and Uplay login still calls ScreenManager.Instance for its wait overlays. The loading messages for SDK init, login, fetching the user, fetching the Facebook name and Uplay, plus the call that hides the overlay, have to resolve to the renamed class. Only then does the project compile again and the login flow show its loading feedback.

This login screen has a small set of helpers. Each one grabs the utility screen through ScreenManager.Instance.GetUIUtilityScreen and calls ShowWait with a StringTableId: FacebookLoading, FacebookLogin, FacebookFetchingUser, FacebookFetchingName or UplayLoading. Each passes a null button callback. HideLoadingOverlay calls HideWait in the same way. The singleton is being renamed to UIScreenManager across the UI code, and other screens such as the assassin inventory handlers are moving their GetUIComponent, StartScreenCoroutine and utility-screen calls at the same time. Once the old name is gone, these six call sites no longer compile.

The fix is to point each call at UIScreenManager.Instance and leave the arguments exactly as they are. Nothing else in the helpers changes, so the overlay text and button behaviour stay the same. I could keep a ScreenManager alias or a forwarding type so fewer files change, but that keeps two names for one singleton. Renaming every call site matches what the other screens are doing. One thing still needs checking: this file sits in Assets.Scripts.UI.Screens, and the manager probably lives in a ScreenManager namespace. Elsewhere the code writes ScreenManager.UIScreenManager. I need to confirm the unqualified name resolves here through an existing using directive.

Other files still referencing the old name would break the build the same way, so the compiler is the real check. For behaviour, a test should drive the Facebook and Uplay login paths. It should confirm that each stage shows its wait text and that the overlay goes away on HideLoadingOverlay.